The menu and toolbar code carries redundant casts. One menu item is cast to CustomMenuItem twice in a row, and toolbar entries are cast to ToolStrip and then run through an "as" to the same type. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In the loops that hide and show top-level menus, setting VisibleINUI casts m_menuStrip.Items[i] to CustomMenuItem and then casts the result to CustomMenuItem again. The neighbouring Visible and Enabled lines use a single cast. The inner cast already yields a CustomMenuItem, so the outer one does nothing. I'll reduce it to one cast so it matches the lines around it. Behaviour stays the same: the same exception is thrown if an item isn't a CustomMenuItem, and the same property is set.

The same pattern shows up elsewhere, and I'll tidy it in the same pass. In the enable and disable paths, a direct ToolStrip cast is followed by a redundant "as ToolStrip" before Invoke. In the menu lookup, desiredMenu comes from an "as CustomMenuItem" yet is cast again. That lookup first checks the entry with "is CustomMenuItem", so a non-matching entry never reaches desiredMenu.Text either way. No test should need to change. The show/hide and enable/disable tests should keep passing exactly as before.